Printing a sheet from this form saves it first, but only the document itself is stored. The stock changes that the Save button applies are skipped, so a sheet that is only printed leaves inventory wrong. Printing should save exactly as the Save button does, stock included.

Right now the print menu handler calls DataSave directly. ButSaveClick does more after a successful DataSave. It first adjusts the stock of the original operating department. It then records _strOldCkmc from TxtCkmc, hides ButDhd and shows the "保存成功！" message. None of that runs on the print path, so stock is not adjusted and the form's remembered warehouse goes stale. The sister form has the same gap: printing there never switches _strAe to "EDIT", so a later save probably inserts the document again instead of updating it.

I'll move the Save button's body into a bool-returning SaveDocument. ButSaveClick ignores the result, and print calls it and prints only on true. I rule out calling ButSaveClick from print, because it can't report failure. I also rule out copying the stock code into the print handler, which would drift. A failed validation still prints nothing, and print now also shows the success message. The stock step is keyed on the old department, so saving and then printing probably doesn't adjust twice, but that needs a look. A test should pin down three things: printing a new sheet adjusts stock once, printing after a save leaves stock unchanged, and an invalid sheet neither prints nor touches stock.